The main window has several faults. Where the user cannot write to the registry, RadioRecorder fails at startup, even though it only needs to read the name of the system notification sound. Declining the exit confirmation while a recording is running still lets the window close. When several recordings run, the elapsed-time label shows a recording other than the selected one. If a recording thread fails to start, the begin command still runs. The reservation dialogs are never released. Startup should work without registry write access, and these behaviours should be put right.

In the constructor, the notification sound name comes from `Registry.Users.CreateSubKey` on the `.DEFAULT` scheme key, which asks for write access. Where the user may not write there, the call throws and the window never comes up, all to read one value. I'll use `OpenSubKey`, wrap it in `using`, treat a missing key as no sound, and catch any exception so an unreadable store also means no sound. `SystemNotificationSound` can then be null, so its uses probably need a look to confirm they accept that. A test should launch the program with `MONO_REGISTRY_PATH` pointing under a plain file and check the process is still running after a few seconds, with stderr as the failure message.

The closing handler calls `Exit(false)` and ignores the result, so when the user declines, for example while a thread has `IsCapturing` set, the form closes anyway. Setting `e.Cancel = !Exit(false)` keeps it open. The test should mark the first reservation as capturing, answer the two prompts Yes then No, and check the form is still visible and `recinfo.xml` was not written. It should then clear capturing and check that a single Yes closes the form.

In the timer loop, the status text is guarded by `i == ReserveBox.SelectedIndex`, but `InformationLabelTime` is not. Every recording thread overwrites the label, and the last one wins. I'll put the same guard on the time label. The thread still gets its `work` value for the recording-time check, which must not change. When `thread.Start` fails, the message box appears before the item is unchecked, so the list shows stale state while the modal box is up. After that, `infoBeginCall` runs anyway. I'll uncheck the item first, then show the message, and make the begin call an `else` branch so it runs only after a successful start.

The add and edit handlers never dispose the reservation dialog `f`, so I'll dispose it once its result has been read. The dialog's `Dispose` probably needs a look too. Only the current wizard page sits in `Controls`, so the other pages would leak unless they are disposed there. Nearby drawing code that creates brushes on every paint, and hover code that creates fonts on every mouse enter and leave, has the same kind of leak and should release them.